The image monitor that watches a log's image source has no test coverage for the behaviours users rely on. It should list only image files, whether it is pointed at a plain folder or at a zip archive of that folder, and classify those images as stills. Its key handling should pass arrow keys, including modified ones such as Shift+Up, on to listeners and swallow every other key. When a new image lands in a watched folder, listeners should be told and the image should appear in the listing. These behaviours need to be pinned down so regressions are caught.

The monitor, Fennoro_Image_Monitor, takes a path and a depth unit (InFeet in the existing tests) and exposes GetAllImages, GetStillImages, KeyDown, and the OnArrowKeyPressed and OnImageAdded events. The file's existing tests cover style ordering and graphing pieces but say nothing about the monitor. So I am adding one test that exercises the monitor from the outside rather than changing it. Whether the monitor actually meets each expectation is something this test will show; I should not assume it. If it fails, I fix the monitor.

I need real files on disk, so I add a small helper, ImageFolder. It creates a unique temp directory and writes a blank 40×30 bitmap for each name. Bitmap.Save without a format writes PNG whatever the extension, so even "notes.txt" gets written. That file is only a distractor that the monitor should skip by extension. I zip the folder with ZipFile.CreateFromDirectory, build one monitor over the folder and one over the zip, and run the same checks on both. Each should list exactly the two .png entries by FilePath, sorted so enumeration order does not matter. GetStillImages should return a single item typed ImageType.Still. The names "Visible" and "IR" suggest one of the two is not a still, but that split is my inference about the monitor's rules and is worth confirming.

For keys, KeyDown should return true and raise OnArrowKeyPressed for Shift|Up, carrying the modifier through GetKey. It should return false for A and raise nothing. For the watcher, I subscribe to OnImageAdded and save a third png into the folder. I then poll up to 100 times at 50 ms each, since file-system notifications arrive asynchronously. After that the folder listing should hold three images. I use `using var` so both monitors are disposed, and the new usings (Collections.Generic, IO, SeismicLog.Imaging) support the test.